In the text-input helper `Eingabe`, the local holding the debounce timer is named `schluessel` ("key"). The name says nothing about what the variable does, so the keystroke-debounce and focus-flush logic is harder to read than it should be. Give it a name that states its role, with behaviour unchanged.

`Eingabe` builds a TextBox and gets a timer from `Verzoegert`, which invokes `setzen` with the current text. Every `TextChanged` stops and restarts that timer, so `setzen` fires once after typing pauses. `LostKeyboardFocus` checks `IsEnabled`: if an edit is pending it stops the timer and calls `setzen` immediately, and otherwise it does nothing. The logic is fine. The trouble is the name `schluessel`, which suggests a key or lookup and not a delay, so readers misread the handlers.

I am renaming it to `verzoegerung`, which matches the `Verzoegert` helper it comes from, and updating all four references inside the method. This is a pure rename. The timer semantics, the comments and the signature stay as they are. Other files are changing as well, and whether any of them touch this method still needs a look. No new test is needed beyond the existing behaviour: one `setzen` call after typing stops, and a flush on focus loss only when a change is pending.